Typing a '#' into the name, seat or role boxes pops up the warning "W polu zmieniono niedozwolone znaki na znak '#'", even though nothing was replaced. Because the handler runs on every text change, the popup keeps reappearing while a '#' stays in the field. The warning should appear only when disallowed characters were actually replaced.

TB_Leave is wired to TextChanged. It saves the current text in stary, runs Helpers.RemoveBadChars with "#" as the replacement, and then shows the message and refocuses the box whenever the result contains a '#'. That condition cannot tell a '#' the user typed, or one already in the field, from a substitution. Any edit to a field holding a '#' warns again. The doc comment even describes this behaviour. The fix is to compare the cleaned text with stary and warn only when they differ, which is exactly "something was replaced". Tracking '#' counts before and after would be more fragile. RemoveBadChars probably returns the same string when nothing is disallowed. That needs a check, because any other normalisation would still trigger the warning.

Assigning TB.Text probably fires TextChanged again, but on that second run the text is already clean, so it is unchanged and no second message appears. The same pattern exists in many other TB_Leave handlers across the controls and dialogs. Some of them lack a saved copy of the old text, so they need one. Each doc comment gets updated too. A test should check three cases. Typing a '#' gives no message. Typing a disallowed character gives exactly one message and refocuses the box. A later edit in a field that already holds '#' stays silent.